The test suite covers how the main window and the installations control behave when the modules aren't active, but nothing checks the models archive. In that state, the archive's tree should show only its two root folders (default and personalised models) and list no installation's models beneath them. I want a test that pins this down, so that a regression which lets installation models leak into the archive gets caught.

The test class builds the main window through MainWindow(), which runs Core.Initialise() when Core.ApplicationData is null and then constructs FrmMain. A models-archive test doesn't need the main window, but it does need the program's initialisers. So I'll split that guard into its own Initialise() helper and have MainWindow() call it. That keeps the run-once behaviour in one place, and it's better than building a whole FrmMain and ignoring it, or copying the null check into the new test. The test constructs CtrlArchivioModelli inside a using block, calls InitTreeView(), and reads the private tvDocumento tree through the existing Field<T> reflection helper, the same way the other tests reach into controls. That needs a using for the Praticus.UserControls.ArchivioModelli namespace.

The assertions are that the tree has exactly two root nodes and that every root has an empty Nodes collection. Checking child counts rather than node texts keeps the test independent of captions. The catch is that an empty personalised or default folder on the test machine would also pass trivially. What really gets pinned is that no installation's models appear while the modules are inactive. Whether the roots could hold non-installation children in some environment probably needs a look at InitTreeView. If they can, this assertion would fail for the wrong reason.